The AddArgument overloads reject index MaxIndex, so a resource type with MaxIndex 8 accepts only indices 0 through 7. Projects that number slots from 1 up to MaxIndex cannot fill the top slot, and that entry is lost. Index MaxIndex should be accepted.

Both AddArgument overloads, the one taking only an index and the one taking an index and a name, guard with index >= MaxIndex || index < 0 and return false when the guard fails. The comment describes this range as 0..MaxIndex-1. Callers elsewhere probably number slots from 1 up to MaxIndex. A loop like for i = 1 to timers.MaxIndex would then have its last AddArgument silently return false, and a saved project with an entry at the highest index would reopen without it. The fix is to change the upper test to index > MaxIndex in both overloads, keep the lower bound at 0, and update the comment to say MaxIndex 8 allows 0 through 8.

I am keeping index 0 valid instead of moving to a 1..MaxIndex range. Some data may already sit in slot 0, and the narrower fix is less risky. Anything that sizes an array as MaxIndex from these indices still needs a look, because index MaxIndex would overflow it. A test should fill every index from 1 to MaxIndex, save, reopen, and check that the last entry is still there. It should also check that MaxIndex+1 and -1 still return false.